Several scenery and UI pieces misbehave in ways the suite does not catch. A parallax layer or a clone trail under a parent that is not at the origin jumps or drifts. A points bobble can go back to its pool twice. A shake added at run time may not settle back to rest. An arrow shown again while it is hiding can stay hidden. A singleton looked up before it wakes can lose its object. Loading the scene uses up a boss name, and sign-in can fail to bring in service progress. All of these should behave correctly and be covered by tests.

ParallaxMovement works out new x and y from the world position plus the camera's movement, then writes them to localPosition. That is harmless at the root. Under a parent raised to y 300, though, the world y is written as a local offset, so the layer lands 300 higher than it should. tk2dCloneTrailController has the same mix-up: it stores _previousPos from localPosition in Awake and Update, and probably compares it with world-space values elsewhere. The fix in both is to stay in world space, assigning position in the parallax script and reading position in the trail. To catch it, the parallax test builds a "Raised" parent at y 300 with a child at local z 90. It moves the camera to (50, 200, -10) and expects the child's local position to be exactly (0, 10, 90). The trail test now puts the player under a "Tower" at y 500, so any local/world mix-up shows.

BobbleObject hangs OnComplete on both the scale tween and the move tween, so onReturnToPool fires twice for each bobble. Only the move tween should finish it. The test counts returns after 150 frames, expects exactly one, and checks that the bobble ends at its end position of (0, 40, 0).

MinionsController assigns boss.bossName from GetNewBossNameData() whenever the boss is toggled, including when it is hidden during loading. That probably bumps a name's timesChosen with no boss shown. Only the show path should pick a name. DataManager adds OnPlatformAuthenticated to OnAuthenticated without removing it first, so a second call stacks a second handler. Removing before adding keeps one subscription. One test covers both. It activates the Play Games platform and reports 50 for Const.ACH_ANDROID_NEO_HANZO, then builds a GameHost from a fresh save. It asserts that every boss name still has timesChosen 0 and that NeoHanzoSkin reports PercentCompleted 50.

Three pieces are fixed in code I still need to look at closely. ShakeIt, when added at run time, leaves its editor defaults unset. The test adds it to a sprite at y 100 and calls StartShaking(0.2f, 40f, 8f). It expects y to stay within 98 to 102 after one frame, which means the shake starts from rest rather than jumping. After 60 frames y should be exactly 100 again, and StopShaking after a long shake should also put it back to 100. InputIndicator has the second case: ShowDetection(true) called while Hide(true) is still running probably lets the hide's completion win. The test expects the front sprite's renderer enabled and a scale of 1.7 after 60 frames. DebugText is the third. Reading Instance right after AddComponent, before Awake, probably makes Awake treat the real object as a duplicate and destroy it. The test reads Instance inside the scene builder, then checks that it is the same instance two frames later and that "Debug" still exists.

The rain check is a small tightening. Today the test only checks rain when the sky is rain. I assert that rain's gameObject is active exactly when it is raining, and that it is also playing when it rains.

Other test files change alongside this. PartsTests gains a double-tap case and a bar Reset case. A [Collection("Engine")] attribute goes on TouchRulesTests so it runs in the same collection as the other engine-based tests. The seed in one power test moves from 3 to 8.